In the custom project form, a form node that corresponds to a unit project's table has no way to submit that table for archiving. Users want to submit it with or without signature straight from that node's project context menu. Today they have to go to the unit project view to do it.

Right now CustomProjectForm is a single class. Its constructor calls InitializeComponent and then sets up the command sender, event publisher and log factory. The unit project side already has a ShowSubmitCommand handler that opens SubmitSignatureForm or SubmitNotSignatureForm, but it expects the caller to supply Infos and an InfoId. A custom-project node only knows its TableCellFileId. I extend the command with an optional TableCellFileId. When Infos is null, the handler looks up the unit project infos whose TableCellFileId matches and uses the first one as the InfoId. If none match, it throws a BizException saying the table does not exist or has been deleted. This keeps the info lookup on the unit project side, so the custom project form does not have to query it itself.

The two menu items live in a separate partial file. That avoids touching the designer code. So the class has to become partial, and the constructor must call AddSubmitMenuItems right after InitializeComponent, because ProjectMenu exists only after that call. Visibility is set when the menu opens. The items show only for nodes that are not folders and that have a TableCellFileId. A test should check that a missing table raises the error. It should also check that a matching table opens the right dialog with the matched info.